In the music player's main form, two private methods have misleading names. The one that searches the playlist for the text in the playlist find box is called "findinfiles". The one that opens a playlist, either from a path or via a dialog, is called "openfile". These names make the code harder to follow and to tell apart from real file operations. They should say what they act on, the playlist, with no change in behaviour.

Today findinfiles lowercases the text from toolStripPlaylistTextBoxFind and, if that text is empty, takes the early branch. Otherwise it searches the playlist. Its callers are the playlist find button's click handler and the find box's KeyPress handler when Enter ('\r') is pressed. openfile takes a path and a MusicLocation; its comment says an empty path means the user picks the playlist and its location in a dialog. The "Open playlist" menu item calls it with "" and null. Both names suggest file-level work, but both methods deal with the playlist, so I am renaming them findinplaylist and openplaylist. This is a pure rename and needs no new wrappers.

All the call sites in this file need updating. I still have to check the project for other callers of openfile, such as command-line or startup handling, and for any reflection or designer references, because those would break the build or fail silently. A test only needs to confirm that find and open-playlist behave exactly as before.